Now that the purchase order library's types sit alongside the sales order tools, the bare name PurchaseOrder in the sales order tools probably no longer resolves cleanly to the purchase order class. The tools should build again and keep working unchanged on that same purchase order type.

This file creates purchase orders in two places, once for an order built from an ID and once for an order built from a sales order, and writes the type as a bare PurchaseOrder. The dorrador.TalsaLor.Purchase.Orders namespace is gaining types (OrderStateLog, load options, master-data enums), and its position-type enum names are changing. So the bare name probably now clashes with another PurchaseOrder visible through this file's using directives, or points at the wrong one. I'll write Purchase.Orders.PurchaseOrder. Inside dorrador.TalsaLor.Sales.OrderTools, that partial name resolves through the enclosing dorrador.TalsaLor namespace, so I don't need the full path or an alias that every file would have to repeat.

This is only a naming fix. gbLoad, saving and the rest of the order logic stay the same. Other files in this namespace need the same qualification: the cast passed to gbNewPos2, the parameter of sGetPaymentText, the cast of oParam in the price-rewrite handler, and the order built from a purchase order. I'll search for every remaining bare use. A test should check that the project builds with no ambiguous-reference errors. It should also check that creating a purchase order from a sales order still saves the same order as before.